The remembered auth code is bound only to this machine and the email. Any other Windows account on the same PC that knows the email can read it back. It should decrypt only for the Windows user who saved it, on the same machine and with the same email. Auth codes saved before this change must still load, so existing users are not silently logged out. All failures should keep returning "" and never throw, as they do today.

Today `Protect` builds keys from the machine identity plus the email. It writes a 16-byte IV, a 32-byte HMAC-SHA256 and the AES-CBC ciphertext, then base64-encodes that blob. `Unprotect` decodes the base64 and slices the blob in the same order. It returns "" on a short blob, a MAC mismatch or a decrypt error. Nothing in the key material depends on which Windows user is signed in, so every account on the machine gets the same keys.

The code invites mixing a user identifier into `DeriveMacKey` and the cipher key. I would rather seal the finished blob with DPAPI under `DataProtectionScope.CurrentUser`. That way the OS's per-user secret does the binding, the machine and email derivation stays unchanged, and the inner layout stays exactly as `Unprotect` slices it. The layout doc comment needs to say the slicing happens after the DPAPI unseal.

The edge case is existing stored blobs that were never sealed. `ProtectedData.Unprotect` throws `CryptographicException` on them. I catch only that exception and carry on with the raw bytes, which then go through the same length and MAC checks as before. A blob from another user fails to unseal, falls through to those checks and ends as "". Any other exception still reaches the outer catch. Re-sealing an old blob probably happens on the next remembered sign-in, but only if the caller saves again. I also need to check that the project references the assembly that provides `ProtectedData`.

For tests, the round trip should still return the original text and the wrong-email case should still give "". The tamper test now corrupts the sealed envelope, so I flip its first byte and expect "". A legacy unsealed blob should still decrypt.